The gameplay and game-flow job tests reach into the running game's models through a level-building helper, so every lookup reads as a level-building step even when it only inspects score, power-up, tutorial or area state. This spreads one concern across two helpers and makes the tests harder to read and change. Model lookup should belong to the shared job-test base that every fixture already inherits, so a test can ask for a model directly. Setup and cleanup that more than one fixture needs should live there too. Test behaviour must not change.

Right now the tests in GamePlayJobsTest get at live models through LevelBuilder.Get<T>(). They fetch IGenerateAreaModel in setup, then ScoreModel, PowerUpModel and TutorialModel inside the tests. The values they read are what the assertions check: score against 22 times the multiplier, the multiplier power-up's InUse state and its twelve-second length, the cutlass's InUse state, the tutorial pointer. GameFlowJobsTest works the same way, with static game and screens properties that wrap LevelBuilder.Get. So any fixture that just wants to look at game state has to go through the level builder, even though it builds nothing.

Every one of these classes already derives from JobTestBase, which owns host, store, Seed, Run and TearDown. That makes it the natural place for model lookup. I'll give JobTestBase a static Get<T>() and have the fixtures call it without a prefix. It has to be static because GameFlowJobsTest uses it from static property getters. Lookup goes where the fixture lifecycle is managed, and LevelBuilder is left with Area and Touch, which really do build and act on the level. I could leave LevelBuilder.Get in place and add a base-class alias, but then there would be two ways to do the same thing. I'd rather move every call site over, and then check whether anything outside these fixtures still calls LevelBuilder.Get before I decide whether to remove it.

In this file the edit is mechanical. Each LevelBuilder.Get<X>() becomes Get<X>(), and nothing else changes: the wait lengths, seeded keys, touches and assertion expressions stay exactly as they are. One thing I need to check is that nothing in these fixtures already has a member named Get that the new inherited one would shadow or clash with. GamePlayJobsTest has a generic helper called Actors<T>, and that doesn't collide. The lookup has to behave the same as it does now: return the live instance from the current scene, including right after host.Wait and after a scene change. The game-over check in GameFlowJobsTest depends on that, because it compares the label text with Get<ScoreModel>().score.

GameFlowJobsTest also overrides TearDown to reset purchase-related static state before calling base.TearDown. That is fixture-specific cleanup, and it probably belongs in the shared base too. Static state that leaks between fixtures would cause order-dependent failures in any fixture that touches the store, not just this one. So I'll move that reset into JobTestBase.TearDown and drop the override, along with the System.Collections.Generic and System.Reflection usings that only it needed. I still need to confirm that the base teardown runs the reset in the same order relative to its other cleanup.

There are edge cases in where models get fetched. In GamePlayJobsTest, some tests hold on to a model reference across waits, such as score and powerUps in the multiplier test, while others fetch fresh each time. I'm keeping each call where it is, so any difference between a cached reference and a fresh lookup stays the same. The field initialisation areas = Get<IGenerateAreaModel>() in setup runs after host.Wait(6), the same as before.

Since this is a refactor, the existing tests are what has to stay green. The score, multiplier, single-use power-up, tutorial and coin-area tests in this file, and the flow tests in GameFlowJobsTest, should pass without any change to their assertions. It is also worth running the fixtures in a different order, or running just one on its own, to confirm that the cleanup now in the base leaves no state behind for the next fixture.